The in-kind settlement picker lists invoices with a column headed "تسویه شده" (settled), but that column shows the remaining balance instead. A partly settled invoice of 1,000,000 with 250,000 settled shows 750,000 there. The column should show the amount actually settled, so users don't misread how much has been paid.

Right now the "تسویه شده" column's expression computes PayableAmount minus SettlementAmount, treating null as zero. That is the outstanding amount, not the settled one. The comment above the selector call describes that subtraction, so it documents the wrong thing as well. The column is meant to show SettlementAmount itself, with null read as zero. An invoice with no settlement then shows 0 rather than its full payable amount. I'll change the expression to format (SettlementAmount ?? 0) with "n0" and rewrite the comment's example to say 250,000 and 0. I won't add a separate "remaining" column. The "خالص قابل پرداخت" column already shows the payable amount, and the header names the settled value.

The test should seed a sale invoice with payable 1,000,000 and settlement 250,000, open the picker from BtnProductSettlement_Click, and read the value the column binds to for that row. The selector's load error handling is also being adjusted so that a failed first page stays at 0 and a load that no newer one has cancelled rethrows its error to the caller. The same test covers that a failed search shows its error in a message box.